The level-select setup code declares locals that nothing reads: `spi` (the StageClearPersistanceInfo instance) and `worldInfo2`/`areaList2` (World2 data). They trigger unused-variable warnings and make the method harder to follow. Remove them without changing how the two columns of level buttons are built.

The method grabs `StageClearPersistanceInfo.Instance` into `spi` near the top. It never uses it: the stage counts come straight from `SceneData.WorldInfo` and `SceneData.World2Info` via SelectMany. Further down, `worldInfo2` and `areaList2` are assigned just before the second loop. That loop only calls `multiColumnScrollView.AddElement(1)` and `button.Set(1, i)` for `i` up to `LuminousWorldConstant.CountOfLevels`, and it reads neither variable. I'm deleting the declarations rather than wiring them in, because nothing here needs the persistence instance or the second world's area list.

One thing to confirm is that reading `StageClearPersistanceInfo.Instance` has no side effect the rest of the game relies on, such as creating or loading the singleton here. If it does, removing the read would change behaviour, so the getter needs a look. A check should confirm that both button columns still appear with the same indices and that the stage counts are unchanged.